The view presenters' event handlers are cluttered with throwaway locals that exist only to hold a cast payload for a single line, such as b, i2, i3, f and f1 in the pause menu. There are also results that are fetched and never read, such as the car returned when a car is shown. This noise makes the switch cases harder to scan, and compilers and IDEs may flag some of it. The wanted outcome is a cleaner handler body with identical behaviour: every setting still gets stored, and every scene load still happens the same way.

In the pause presenter's event switch, each payload-carrying case unboxes the object into a short-lived local and uses it exactly once. LoadScene casts to a bool named b well before the call, with the time-scale and audio comments and statements in between. CameraChange and ControlChange cast to ints. The two volume cases cast to floats. None of these names carries meaning beyond "the payload", so inlining the cast at the single point of use reads more directly. I keep the existing comments, since they explain ordering and not the variable.

Moving the bool cast in LoadScene from the top of the case down to the LoadScene call changes when the unbox happens. If the payload were not a bool, the exception would now be thrown after time is restored and the engine sound is disabled, not before. Callers probably always pass the right type, but that ordering shift is the one behavioural nuance here, and I accept it. The other cases use the value on the very next line, so they are unaffected. SetCamera and SetController still run after the assignment, as before.

The same pattern exists in the settings presenter's CameraChange, ControlChange and volume cases, so I tidy it there too for consistency. In the cars presenter, ShowCar stores the return of ViewComponent.ShowCar in car and never reads it. I drop the binding but keep the call, because the call's side effect of displaying the car is what matters. A test only needs to confirm that each event still writes the expected SetManager field and that a LoadScene with each payload value takes its branch.